The crew lineup screen lets users tick extra columns, such as PMOS date, transfers, home airport, booking reference (PNR), departure date, travel time, on- and off-signer target cost, wage scale and attachment. The lineup view model still refers to these choices by older, shorter names that no longer match the lineup additional-columns enumeration. As a result the column picker cannot be relied on to show what the user ticked. Ticking each choice should show exactly its own column, and wage should stay hidden from users without contract add/edit rights. Saved lineup column choices should keep working across the screens that share them.

The lineup view model builds a list of excluded additional columns and hides wage when `CrewRoleRightsBasedAction.ContractAddEdit` is false. It then walks the selectable items and compares each `tmp1` against members of `CrewLineUpAdditionalColumns`, setting the matching `ColumnsVisibility` flag to `item.IsSelected`. Several of those comparisons use short names: `Wage`, `PMOS`, `Transfer`, `Airports`, `BookingReference`, `Departure`, `Time`, `SignOnTargetCost`, `SignOffTargetCost` and `Attachment`. The enumeration now carries fuller names: `WageScale`, `PMOSDate`, `Transfers`, `HomeAirport`, `BookingReferencePNR`, `DepartureDate`, `TravelTime`, `OnSignerTargetCost`, `OffSignerTargetCost` and `LineupCrewAttachment`. The view model has to follow those names, or the checks either fail to build or point at the wrong member.

The cause is a mismatch of names, not of behaviour. The lineup's chosen columns are kept as a list of `CrewLineUpAdditionalColumns` in a lineup user-preference class. So the member names probably matter beyond this file, for example if stored preferences are written or read by name. I could add aliases to the enum, or keep the short names and translate somewhere. Both would mean two spellings for one column, and a saved preference could then round-trip to the wrong one. Using the enumeration's names everywhere is the simpler path. The propose screen makes the same kind of rename for `CrewAdditionalColumnEnum` (`VesselTypeExp`, `CompExp`, `RankExp`, `CMPCell`), so this keeps the two screens consistent.

Each visibility flag must still be driven by the same logical column as before, even where the new enum name reads differently from the flag. `HomeAirport` sets `IsAirportColumnVisible`. `TravelTime` sets `IsTimeColumnVisible`. `Transfers` sets `IsTransferColumnVisible`. `DepartureDate` sets `IsDepartureColumnVisible`. `LineupCrewAttachment` sets `IsAttachmentColumnVisible`. `OnSignerTargetCost` and `OffSignerTargetCost` set `IsOnSignerTargetCostVisible` and `IsOffSignerTargetCostVisible`. The branches whose member names do not change, such as the Schengen visa, hotel, flight, from/to, cost and notes columns, are left alone.

The wage exclusion is the edge case that can break silently. The excluded entry and the visibility branch must both use `WageScale`. If only one is renamed, a user without contract rights could be offered the wage column, or the wage column could never react to its checkbox. The comment about wage being unreachable without the right stays true only if both sites agree.

I also add a using alias so that `UserPreference` resolves to the `EvraTo.Framework.Common.Module.ViewModel.Crew.UserPreference` namespace. That namespace now holds preference classes such as the plan-reliever search preference. Other screens import it directly, but here the bare name is probably ambiguous or clashes with another `UserPreference`, so an explicit alias is clearer. I still need to check which references in this file depend on it. Beyond this file, any other user of the old lineup member names needs the same update, including XAML bindings, preference loading and saving, and the column-order preference. I also need a look at whether preferences already stored under the old names still deserialize.

A test should build the lineup view model with and without `ContractAddEdit`. Without the right, it should assert that `WageScale` is excluded. It should then tick each `CrewLineUpAdditionalColumns` value in turn and check that exactly the matching `ColumnsVisibility` flag flips while the others stay unchanged. Unticking should turn the flag back off. A round-trip of a saved lineup preference through the renamed members would also pin down that stored choices restore the right columns.